When I open the settings of a new bot that has no orders yet, the settings dialog does not preview that bot's ladder from the current market price. It should show the first order's price and the full ladder from the live price, the same way it does for bots that already have orders.

OpenSetting passes work.ListJob to Frm_SettingJob no matter what. For a bot that has never placed orders, that list is empty rather than null. My guess is that the dialog treats any non-null list as existing history and bases its preview on it. The preview therefore has nothing to build from, when it should fetch the price and calculate the ladder from it. The simplest fix is at the call site: pass null when ListJob.Count is 0. That sends the dialog down its no-history path, and neither the dialog nor the Worker has to change. I still need to check that the dialog really reads null that way. Changing how Worker stores an empty list would affect other code that uses it.

A test should open the settings of an unstarted bot with no orders and wait for the price to load. It should then assert that price1 is the bid moved up by the first step, that the info box has no filter error, and that the ladder window's prices match what CalcLesenka computes at that price. The older dialog-level preview test can move into this end-to-end test.